Once an AdMob interstitial or rewarded video fails to load, the game never gets another one: asking whether an ad is ready keeps answering no, and nothing requests a new one. The ad checks should get ad loading going again after a failure. Also, when the ad manager is released, the bottom banner is left alive.

Right now IsInterstitialLoaded and IsRewardLoaded just return IsLoaded() from the underlying ad object. A new request is only made after a successful show: RequestRewardBasedVideo is called after the video, and LoadInterstitial probably in a similar path. A load that fails is not retried, so after one network hiccup the game keeps checking and always gets false. The cheapest place to recover is the readiness check itself. When it finds nothing loaded, it calls LoadInterstitial or RequestRewardBasedVideo and still returns false for this call. A retry timer in the failure callback would also work, but callers already poll these checks before every show, so the check is the natural trigger. The catch is that a check made while a load is still pending issues another request. I accept that. The ApplovinManager readiness check gets the same treatment. Release also needs to destroy bottomBanner and set it to null, next to topBanner.

Tests should pin down two things. First, a CheckInterstitial made while nothing is loaded logs "[AdMob] LoadAd interstitial" and still runs its callback, so the three added checks raise the done count to 6. Second, a reward show logs "[AdMob] LoadAd rewarded" and then falls back to the other network.